When a user ticks "don't show again" and then cancels an alert, the saved choice only suppresses the prompt. It does not remember that the user cancelled. Later suppressed occurrences should act as a cancel, so the user's decision is kept and not just hidden.

Today the setter that parses the key and updates mDriShow writes PromptEnum.DontPrompt whenever value is false. The cancel handler calls noMorePrompt(mKey, false) when the sender is the cancel button (UserData true) and the "not show" toggle is visible and selected. So a ticked box plus cancel ends up stored as plain DontPrompt. That state carries no record of which button was pressed. Code that reads mDriShow probably treats DontPrompt as "skip the dialog and proceed", and that is the opposite of what the user chose.

The fix is to store PromptEnum.DontPromptAndCancel on the false branch, and to update the comment in the cancel handler to match. I'm keeping the existing enum and not adding a new flag or a separate dictionary. Keys that fail to parse or aren't in mDriShow are still ignored. I still need to check that DontPromptAndCancel exists and that every consumer of mDriShow handles it as a cancel. A test should tick the box, cancel, and assert that the stored value is DontPromptAndCancel.